Each site's test helpers (testing, buglog, velnelio) carry their own copy of the same code that opens the site's SQLite database read-only and returns the first value of a query. These copies should be one shared helper, so the path layout and connection handling live in one place.

Right now the testing helpers' Scalar builds the path from Sites.Root, "003_testing", "site", "App_Data", "testing.db". It opens a read-only SqliteConnection, binds args as @p0, @p1 and so on, and returns ExecuteScalar. Buglog does the same with "001_buglog" and buglog.db. Velnelio's Db does it too for "002_velnelio", with a slightly different path join and SqliteCommand construction. The only things that vary are the site folder and the database name.

I'll give Sites a static Scalar(part, name, sql, args) that builds the path from those two values and runs the same read-only query. The per-site wrappers stay as thin calls so existing tests don't change. Velnelio keeps its own string conversion for null, DBNull, DateTime, byte[] and culture formatting. I'll use the fully qualified Mono.Data.Sqlite type in Sites and drop the Mono.Data.Sqlite using from the three helper files. Tests should confirm that each site still reads its own database and that parameter binding behaves as before.